The D77Manager forms refer to the disk operating-system enum under several different spellings for the same value. In this file it is Os9, Flex, Dos, Basic, Cpm, Unknown and Unformat, while other forms use Fbasic, MsDos, N88, DOS, CP_M, None, Track0 and others. Because the names disagree, the code does not build cleanly, and it is hard to tell which value a check means. All OS comparisons in the format, sector-write, CoCo import and file-import paths should use one consistent set of names. Every behaviour should stay exactly as it is.

This file decides several behaviours by comparing this.disk.D77.OSType against the OS enum. It does so in five places. When the format dialog opens, it picks which VolumeInfo to read the volume name from: D77Os9, D77Flex or D77Dos. After formatting, it switches on formatDlg.OSType to choose the format call and the tree icon index (2, 3, 18 or 19). During a raw sector write it uses the MS-DOS BytesPerSector instead of 256. During CoCo OS-9/FLEX import it switches on coCoOs9.OSType. Finally, it refuses file import when the disk is unknown or unformatted. All of these spell the enum members as Os9, Flex, Dos, Basic, Cpm, Unknown and Unformat.

The problem is that the codebase has drifted. The neighbouring forms use Fbasic and MsDos, N88 and Xm2, DOS and CP_M, and None and Track0 for what must be the same handful of values. They cannot all match one enum definition. The other forms are being moved to FBASIC, OS9, CPM, FLEX, MSDOS, UNKNOWN and UNFORMAT, so this file has to use the same names or it stops compiling. I still want to confirm against the enum declaration in D77Library that these are exactly the member names. I also need to check that the import-guard pair maps cleanly: Unknown to UNKNOWN and Unformat to UNFORMAT, the same meaning the other form now gives to its old None/Track0 pair.

I could add aliases to the enum, or a helper that normalises the names. That would keep the mess alive, because every reader would still have to wonder whether Dos and MSDOS differ. The code already converges on a single uppercase spelling elsewhere, so renaming each reference is the least surprising choice. It is purely mechanical: no condition changes shape, and no branch is added or dropped.

There are a few edge cases. The CoCo import passes (int)OS.OS9 into AddDisk, so the rename must not change the underlying numeric values. If the enum declaration is reordered as part of the cleanup, the integer given to AddDisk would silently change, so I will check that ordering is preserved. The FLEX branch of that import passes a literal 0 instead of a cast, and I leave that as it is. The sector-size expression must still fall back to 256 for every non-MS-DOS type. Dos has to become MSDOS, not some other DOS-like member, so that BytesPerSector is read only from a genuine D77Dos. Otherwise the cast would throw.

Beyond this file, every other reference to the enum needs the same treatment. That includes the property dialog, the export and open logic, the OS-to-string mapping, and the main form's rename switch. The other files also move from DOSLib to DOSLibrary and change a couple of utility call signatures, so I should run a full build afterwards and make sure nothing still names an old member. Any remaining stale reference will show up as a compile error rather than a runtime surprise.

For verification, the build itself does most of the pinning. Beyond that, a check should confirm a few behaviours. Formatting each OS type should give the same tree icon index as before. Opening the format dialog on OS-9, FLEX and MS-DOS images should still pre-fill the volume name. Importing into an unknown or unformatted image should still show the DeviceIOError message. A CoCo OS-9 import should still register the disk with the same integer OS code it used previously.